In the parent-resize handler of the SmartFrame generic window code, a local variable holding the child's screen position is named `childPos1`, but there is no second one. The numeric suffix hints that another position exists and makes the handler harder to read. Rename it to a clear name without changing behaviour.

OnParentSizeChanged reads the parent's screen position and the child's screen position, dumps both, and then skips minimized windows. Otherwise it asks GetMovement how far to shift the child. If GetMovement reports no movement, it falls back to AdjustParentMovement using LastParentPos. The child position lives in `childPos1`, and nothing in the handler uses a `childPos2` or any other variant. The suffix is probably left over from an earlier edit, and it misleads a reader into looking for a second sample.

I'm renaming it to `childPos` at every use: the Dump call, GetMovement and AdjustParentMovement. The values, order of calls and conditions stay exactly as they are, so it is a pure rename. I still need to check that `childPos` doesn't shadow a field or another local of the same name in this class, and look at the other size and position handlers for the same pattern. No new test is needed beyond the existing behaviour still passing.